The private field that records whether the laser-draw effect has already run is just called `flag`, which says nothing about its purpose. Anyone reading `LaserImg` has to work out its meaning. It should have a self-describing name, with behavior unchanged.

In `LaserImg(Image img, Form frm)`, a private bool `flag` starts as false and gates the whole body. On the first call the method copies `img` into a `Bitmap` and draws the effect. It then disposes `gs`, flips `flag` with `flag = !flag`, and sets `frm.BackgroundImage`. Every later call on the same instance does nothing. The doc comment already explains this, but it has to name `flag` to do so. Renaming the field to `drawn` makes the check `drawn == false` read as "not yet drawn".

This is a pure rename. I will update the declaration, the condition, the toggle and the summary comment together, and leave the logic alone. That includes the `!drawn` toggle, which always yields true here because it only runs from false. The field is private, so nothing outside this class should reference it, though a project-wide search is cheap. A test would confirm that a second call leaves `BackgroundImage` as the first result.